Stopping a device search on this page closes the page twice. Stop already closes it with an abort result, but a search step still pending then runs to the end and closes the page again. Separately, if no module is selected, connecting fails on a null parameter instead of being handled. The page should close exactly once, and a missing selection should not crash.

When Stop runs, it sets searchStopped first, cancels the LoggerManager, and the page has already been closed with Abort. Any queued search step then skips its device. But advancing searchStep past iModem lands in the default branch, which hides the progress bar and closes the page from the main thread. So a stopped search closes twice. I'll leave the progress bar hide as it is and break out of default right after it when searchStopped is set. That way the flag carries the "already closed" meaning, and I don't need a separate "closed" flag. I'll also update the comments that still say the search closes the page.

The second problem is in the connect method. It switches on parameter.ConType without checking it, and the None branch of StartSearchAndConnect can pass null. Switching on parameter?.ConType sends null to the default case, which is the intended handling. A test should cover two things: Stop during a pending step leads to a single close with Abort, and connecting with no module selected does not throw.